The annual leave report query builds its employee filter by pasting the comma-separated employee list straight into the SQL text. Every other value in the statement, such as the period, wage query and formula, is already sent as a bound parameter. An employee number that contains an apostrophe or other unusual characters can break the statement or change what it matches. The employee list should be handled like the other inputs, so the report returns the same rows for the same employees whatever characters their numbers contain.

Right now the leave method takes `emplst[0].Value`, a single string that probably holds quoted employee numbers separated by commas. It concatenates that string into `EMPLOYEE.EMP_NO in (...)`. Just below, it builds a `param` dictionary keyed with `dbconn.ParamSyntax` for the period, `WageQuery` and `Formula`. The statement is written with `@` placeholders and then rewritten through `SQLStmt.Replace("@", dbconn.ParamSyntax)`. The employee filter is the only input that skips that path, so its content becomes part of the SQL itself.

I'll split the value on commas and write one placeholder per entry, `@EMP_NO0`, `@EMP_NO1` and so on, into the IN list before the `@` replacement runs. That way they get the provider's syntax like everything else. I then add matching entries to `param`. Each value is trimmed of whitespace and of its surrounding single quotes, and doubled quotes are collapsed back to one, so the bound value is the raw employee number. I'm using per-item parameters rather than escaping the string or passing a table-valued parameter. This fits the existing dictionary pattern and works with whatever `ParamSyntax` the connection uses. The benefit, assets and CPF max queries need the same treatment so all the report paths behave alike. I should check that the existing `FillTable` call in the try block already passes `param`.

There are a few edge cases. An employee number that itself contains a comma would be split wrongly. An empty list gives a single empty parameter, so nothing matches instead of the query failing. The IN list also grows with the number of employees, which could reach a provider's parameter limit. A test should pin down that several employees return the same rows as before, that a single employee works, and that an employee number containing an apostrophe is matched exactly.